The history list's owner-draw handler and the component disposal method are cluttered with throwaway local copies. Each one just duplicates `e.Bounds` or the `components` field before a single use. Readers have to track several rectangles that are all the same value. Please clean this up so the code reads directly, with no change to how the list is drawn or how components are released.

In `DisposeComponents`, a local `IContainer components` shadows the field and is only null-checked and disposed, so the field can be used directly. The draw-item handler copies `e.Bounds` into `src`, `srcr`, `srcr2` and `dest`, and each copy is read exactly once. They cover the background fill, the Y of the item text, and the X and Y of the direction icon. `Rectangle` is a value type, so every copy is a snapshot of the same bounds. Nothing mutates them between the copy and the read. Reading `e.Bounds` at each use site gives identical coordinates. The text stays at X + 18, Y + 2 and the icon at X + 2, Y.

I'm inlining these rather than hoisting a single well-named local, because the handler already mixes direct `e.Bounds.X` reads with the copies. Going fully direct makes it consistent. The brush creation and disposal, the `e.Index` check, and the image-index lookup through `m_hArrayIndex[nIndex].m_nSendRecv` stay untouched. Nothing outside this file should depend on these locals. No behaviour test is really needed; a quick visual check that selected and unselected rows, send and receive icons, and the empty list still render as before is enough.